Entities with renderer bounds that follow their transform keep getting smaller bounds every frame, so after a few updates their bounds collapse toward nothing and culling or hit checks stop working. Each update should move the bounds' centre to the entity's position and leave the bounds' dimensions unchanged.

In MoveBoundsSystem the ForEach job reads the entity's LocalToWorld position and rebuilds RendererBounds from the x and y of that position, plus the current extents divided by two. The job runs on every update and feeds its own output back in, so the shrink compounds. As the existing comment says, an extent of 4 becomes 2, then 1, and it keeps approaching zero. Only the centre should follow the entity. The dimensions are not this system's concern.

I'll pass the existing bounds' size as the second argument. I think the Bounds2D constructor takes a size, the way Unity's Bounds does, and that needs a quick check. If it takes extents, I should pass bounds.Bounds.extents instead. I'll also update the comment. A test should run the system several times on one entity and assert that the extents never change while the centre matches the LocalToWorld x and y after each update.